When a mirrored device pair switches over, the parameter and meter dictionaries are re-keyed from the offline or standby address to the partner's address. The same long expression for this is copied into three places in two files and can drift apart. The move should behave the same way everywhere and be easy to read and check. That matters because a wrong key silently cuts a control off from its data.

Today each failover path rebuilds DicDSPModuleParam and mListMeterControl with ToDictionary. A key is moved only if it starts with the old address followed by the separator ('_' for parameters, '|' for meters) and the moved key is not already in the dictionary. Otherwise the entry keeps its old key. That logic is written out three times: the standby-to-active switch here and both branches of the mirror handler in the other file. Each copy also uses string.Replace, which rewrites every occurrence of the address in the key, not only the leading one. I want one private generic helper that takes the dictionary, the from and to strings and the separator. It should probably swap only the prefix, as its summary describes. I am not adding an extension method or a wider abstraction.

The helper must keep three behaviours. It returns a new dictionary, so readers holding the old instance keep the old keys. A key the target already holds keeps its entry, and the old key stays. Keys for other addresses are untouched. The DevIP loops stay separate, because handlers filter on DevIP rather than on the key. Tests should pin down a plain move, a collision that leaves both keys, a same-prefix address such as one ending in 1 against one ending in 10, and a key with the address appearing again after the separator.